Parsing probe live data fails on machines whose culture uses ',' as the decimal separator. The probe always sends values like "45.5" with a '.', so humidity and temperature readings should parse the same way whatever culture the machine runs under.

Right now the parser splits the probe line into tokens and, when there are more than nine, reads humidity from index 1 and temperature from index 5 with a plain Single.Parse. That call follows the current thread culture. Under something like de-DE, "45.5" either fails to parse or is read wrongly, and the comment says a mismatched separator throws and yields false. A valid probe line then gets rejected only because of where the machine happens to be set up. The probe's format is fixed, so the culture should not matter. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float to both parses, which means adding the System.Globalization using. I don't want to change the thread culture or swap separators by hand, since that is fragile and reaches beyond this method.

The alarm flags stay as they are: exact match on "1". A test should set CurrentCulture to de-DE, parse a line with "45.5", assert that TryParse returns true and the humidity is 45.5, and then restore the culture in a finally block.